The variable-group observer in PelmeDor.P600.Observers can reach only the GUI stack. It has no access to the system-variable, channel, MBS and ProfiNet group observers it has to coordinate with. That leaves group changes unable to reach those observers. The wanted outcome is that the group observer can use all four once the application wires its resources.

Today this observer class declares a single injected member, GUIStack, marked with AppResource("GUIStack"). Its group-change logic is documented as 添加变量分组前引发 ("raised before a variable group is added"). It has no handle on the system-variable group, channel group, MBS or ProfiNet group-hub observers, so it cannot notify or query them. I will add four public fields the same way GUIStack is done: an AppResource attribute plus a public field typed by the interface. This keeps wiring in the existing resource mechanism and avoids constructor parameters or manual lookups. The per-variable observer gets the matching non-group observers at the same time.

The resource keys must match the registered names exactly. The MBS one is spelled "MBSObsersver" and its interface is IMBSObsersver. I will keep that spelling even though it looks odd, while naming the field MBSObserver. A test should check that all four fields are non-null after injection.